The tsume-shogi scenes cannot be brought up by the scene player yet. Stage select, the tsume game itself (stages, tutorial and daily problems with the calendar) and the set-up-by-id scene have no entry, so nothing is created for them, and their board art, hand captions, result images, difficulty buttons, tutorial markers and sound effects get no slots. I want these three scenes described like the existing developer scenes, so that tsume-shogi can be opened and played end to end, including the tutorial and daily mode.

The registry currently knows only the developer scenes, CheckmateAnalyze and Learning, plus one length entry, ShogiSingleton.jousekiData, and one template, AIFactory.checkmateAI. The tsume controller, the tutorial dialog and stage select are now being filled in, so StageSelect, TumeshogiGame and TumeshogiSetUp each need their list of components. TumeshogiGame is the heaviest. It needs EscapeManager, ZobristHashKeyGen and AIFactory, because the defender is a CheckmateCpu. It also needs TumeshogiGameController, DiamondExchangeManager, CalenderManager for the daily problem and TutorialTextDialog, whose Start hides it unless Tutorial is set.

Array fields need sizes that fit how the code indexes them. komaSprite and enkomaSprite get 32 so that every KOMAINF value has a sprite. teContents and playerSenteTextArray get 2, one for each side. The three result sprite sets get 4 each, and the result dialog buttons get 2. difficultChangeButtonList gets 4, one for each tier from Easy to Master, and SoundManager.seClip gets 6. TutorialTextDialog.markerObjects needs 10 because MarkerObjectUpdate loops over every marker and clamps tutorialCount to the last index of the ten-step tutorialString. With fewer markers, the last steps would show no marker.

Two fields must be templates rather than wired to a scene object. AIBase.gameControllerBase lives on the AI prefab, and AIFactory hands the AI its controller later. AnimationDialog.gameController sits on the settings dialog of board scenes that have no GameController. If either were filled from the scene, it would point at the wrong object or at nothing. A test should load TumeshogiGame in tutorial and daily mode, step the tutorial through all ten markers, and check that the slot counts and template keys come out as set here.